Calling ShowWindowAsync on a dialog page returns right away with whatever DialogResult held before the window opened, so callers cannot learn whether the user confirmed or cancelled. The returned task should finish only after the modeless window closes, carrying the user's actual choice.

Right now ShowWindowAsync sets dialog.DialogPage, calls manager.ShowWindowAsync without awaiting it, and immediately returns Task.FromResult(DialogResult). Because the window is modeless, the call opens the window and control comes straight back. The result is therefore stale, probably the default value, and any unobserved exception from opening the window is lost. Since DialogResult is the value Confirm or Cancel leaves behind, I need to wait until the host window actually closes before reading it.

I'll keep the method's signature and make it async. I'll create a TaskCompletionSource and subscribe to dialog.Deactivated, completing the source only when e.WasClosed is true, because a plain deactivation, such as losing focus, must not finish the task. I'll use TrySetResult so that a repeated close can't throw. I then await manager.ShowWindowAsync so open failures surface, and after that await the closed task. One thing still needs a look: the handler is never removed, so if the same dialog instance is reused, handlers pile up. A test should check that the task stays pending while the window is open, and that it resolves to the value Confirm or Cancel set once the window is closed.